The balance overview still filters records by a mix of per-entity status enums: contact, expense, settlement and lend statuses, each with its own values (Confirmed, Refused, Done, Blocked). Other repositories and the data context are moving to one shared record status with values like Active, Deleted and Blocked. The old enums no longer match the entities, so this overview either fails to build or reads the wrong values. I want the overview to count active expenses and settlements, skip deleted lends and settlements, and skip blocked contacts, matching the other repositories.

Right now this overview repository builds the user's balances in four passes: expenses the user will pay, expenses the user will get, lends the user will pay, and lends the user will get. Before that it loads the user's contacts, dropping any whose status is Blocked. Every filter names a status through `Utilities.Enums`, and each entity has its own enum. Contacts use `ContactStatus.Blocked`, expenses use `ExpenseStatus.Confirmed`, settlements use `SettlementStatus.Confirmed` or `SettlementStatus.Refused`, and lends use `LendStatus.Done`. Several of these compare through `(int)` casts, so a mismatch between the enum and the entity's real status type would not be caught by the type system. It would simply filter on the wrong number.

The need comes from the broader move to one shared status. The user contact repository and the contact balance repository now compare `Status` directly against `RecordStatus.Active` and `RecordStatus.Deleted`, brought in with `using static ExpSplit.Utilities.Constants`. The new data context imports the same constants. So the entity status properties are probably typed as `RecordStatus` now, and the per-entity enums here are stale. I'll add the same static import and express every filter through `RecordStatus`, so the whole data layer speaks one vocabulary.

Mapping the old meanings onto the new values needs care. Confirmed expenses and confirmed settlements become `RecordStatus.Active`. This applies both in the `Include` filter and in the `SettlementedAmount` sum for both expense passes, so the loaded navigation and the computed total agree. "Not refused" on lend settlements becomes "not `RecordStatus.Deleted`". The blocked-contact check becomes `RecordStatus.Blocked`. The lend filter previously excluded `LendStatus.Done`, and it now excludes `RecordStatus.Deleted`. That is the same choice the other repository makes, where `LendStatus.Cleared` was replaced by `Deleted`. I'll keep it consistent rather than invent a separate "done" state that the shared status has no value for.

I'm leaving the `(int)` casts in place rather than rewriting these comparisons as direct enum equality, as the other files do. Both sides are now the same type, so the casts are harmless, and keeping them makes this a pure value mapping. The `Multiplier`, the DTO shapes and the join structure stay as they are. Whether `RecordStatus` actually defines `Blocked` alongside `Active` and `Deleted` needs a check in the constants, since the contact filter depends on it.

There are edge cases to watch. A fully settled lend used to drop out via `Done`, but now it stays in the lend passes unless it is deleted. Its remaining amount should come to zero, though the loops after each query still need a look to confirm that a zero balance doesn't produce a spurious entry. Settlements that used to be pending or refused must now live as either active or deleted. Otherwise they would be silently counted or silently dropped, so the data migration for existing rows probably needs checking too. Any other caller of the old enums in this project will also need the same conversion before the enums can go.

A test should pin down the following: deleted expenses contribute nothing, and only active settlements reduce an expense's owed amount. Deleted lend settlements must not reduce a lend, and deleted lends are excluded from both directions. Contacts with blocked status are left out of the contact list. It should also cover both sides of the expense logic, so that the payer and participant roles are not swapped when the filters change.